The results grid in the single-structure form shows two rows: a "Progetto" row with the structure's values and a "Limite" row with the thresholds. This differs from the structures list, where each structure is one row written the same way by ClsCalcolo.ScriviRiga. The form should show just that one row, with the description and the H'T, Usc, Um and Ubonus verdicts, so both views read the same and show the same thing.

Today the form's load code adds two rows to GrdRis. ScriviRisultati calls calc.ScriviRiga(GrdRis, 0) for row 0, then overwrites cell 0 of that row with "Progetto". It fills row 1 with "Limite" and four limit strings built by the shared helper Limite. That helper prints "-" when no check applies or the value is NaN, which happens when there is no climate zone. Because cell 0 is overwritten, the description that ScriviRiga writes is lost. The grid therefore does not match the row the structures form shows for the same element. The fix is to let ScriviRiga own the whole row. I add a single row, stop overwriting cell 0, and drop the limit row and the Limite function, since nothing else in this file uses it.

I could keep the limit row below the ScriviRiga row and only restore the description, but then the two views still disagree. The verdict colouring already tells the user whether a limit is met. The CellPainting handler is kept. It mirrors FrmStrutture.GrdCalc and indexes by cell rather than row, so it probably works unchanged with one row, but I still need to check that it never refers to row 1. The grid's designer setup may also need a look if it relied on a fixed height for two rows. A test should confirm that GrdRis has exactly one row after load and that its cells equal what ScriviRiga writes for the same structure in FrmStrutture, description included.